Typing an algorithm with double, leading or trailing spaces, such as " R U2  Rw' X ", pushes empty moves into the turn queue, and those strings should behave exactly like the tidy form. Turns should also stay correct when the cube is moved in the scene or its view angle changes. Both need tests so regressions are caught.

Right now `AddAlgorithm` splits the string on single spaces, and its own comment admits that double spaces leave empty entries that still go into the queue. I could filter blanks inside `AddTurn` or trim the input first, but trimming misses interior double spaces, and `AddTurn` is the wrong layer for that. Splitting with `RemoveEmptyEntries` handles every case in one place. To pin this down, `UnscrambleUndoesEverything` should feed a padded algorithm straight through `AddAlgorithm`. It should assert that the cube does not count as unscrambling before play, then play until still, unscramble, and check the cube ends up solved.

I also want a test that moves the cube to (0, 0, 5), plays "R U" and checks face 0 reads "0 0 0|0 0 0|1 1 1". Undoing with "U' R'" must give `solvedState`. After that it sets `cubeAngle` to (0, 90, 0), plays a frame, queues "R" through `AddTurn` with its extra flags and plays "R'", and the cube must still be solved. Separately, the solved check probably needs to keep its last state when `cubeSize` is 0, since an unbuilt cube has no pieces to read.